The shared model enums now live in one place under plain names, so the status enum that service surcharges use is now called ServiceStatus. The data access layer still refers to the old enum name when it seeds the default service surcharges, so it no longer builds. Seeding must use the renamed enum and keep storing the same short status values for each surcharge. Separately, consignment item definitions, which describe pallet and parcel items, have a model entity but no table through the database context, so they cannot be loaded or saved yet.

The context's Seed override adds twelve default service surcharges, all with Region 1. The seven with ServiceCode "A" have the status NotAvailable and the five with ServiceCode "B" have the status TNT. Each status is cast to short through an enum named ServiceStatusEnum. After that come the Country rows. The model file now declares that enum as ServiceStatus : short, with NotProcessed = 0, NotAvailable = 1 and TNT = 2. Nothing named ServiceStatusEnum remains for the seed to bind to, which is why the build breaks.

The fix is to change each of the twelve references to the new enum name. Nothing else in the seed rows changes. The new name is the same as the short property ServiceStatus on ServiceSurcharge, so I checked that the expression still works. Inside an object initializer, the left side of each assignment names a member of the object being built. The right side is looked up from the Seed method's own scope, where ServiceStatus means the enum type. So (short)ServiceStatus.NotAvailable resolves to the enum and needs no qualifier. ServiceSurcharge itself has to write Model.Region.Domestic in its constructor, but that is because its own Region property hides the type there. The seed has no such problem. I could add a Model. prefix or an alias for safety, but that adds noise and the short form compiles.

The column stores the number, not the name, so what matters is that each status keeps its value. I need to compare the old enum's numbers with the new ones (NotAvailable 1, TNT 2) and make sure they match. If they differ, existing rows and the seed would disagree about what each status means. The comment on the new enum also says its name is stored in Consignment.Service, so a rename of the members themselves would matter too. As far as I know NotAvailable and TNT keep their names, so that text should be unchanged.

The second need is to persist item definitions. The model has a ConItemDefType enum with Pallet and Parcel, and there is a ConItemDef entity to go with it. I will add a DbSet<ConItemDef> ConItemDefs next to Pallets and Users so repositories can query it the same way SqlServiceSurchargeRepository uses ServiceSurcharges. This is code-first, so adding a set changes the model. Depending on which initializer base class this seeder uses, that probably means a drop and recreate, or a migration, on the next start. That needs a look before anyone runs it against a database that holds real data. OnModelCreating says FK indexes are not created, and I expect that to apply to the new table as well. If ConItemDef has a key that does not follow convention, it will need configuration.

Other references to ServiceStatusEnum, and to other enums that were renamed in the same move, probably exist elsewhere in the data and UI projects. I still need to search the solution for them, because this file is only one of the places that fail to build. The namespace import for Teltebex.PalSist.Business.Model in this file also needs checking, so that both ServiceStatus and ConItemDef resolve.

A test should seed a fresh database and check several things. There should be exactly twelve ServiceSurcharge rows. Every row with ServiceCode "A" should have ServiceStatus 1, and every row with ServiceCode "B" should have 2. The surcharge codes, short texts and descriptions should be unchanged, for example "Y"/"ND9A"/"Next Day 9am". The test should also check that ConItemDefs can be queried, that a saved row reads back, and that its ConItemDefType value is stored as the expected short.